The header height of 80 pixels is typed out as a bare number throughout the main form. It sizes the top menu panel, its background and title label, the scaled menu background bitmap, and the top offset of every list and content panel under the header. The bottom bar bitmap also uses 80 instead of the footer height. If the header height changes, or differs on another screen, these places fall out of step and content overlaps or leaves gaps. Every header-dependent size and offset should follow the shared header height, and the bottom bar should follow the footer height.

Right now the form repeats the literal 80 in many places. It sizes menuPnl, menuBG and mainSectionLabel, and it builds the scaled menu background bitmap in the same method that loads menu_bg.jpg. It also sets the top Y coordinate for _mySearchResults, _myVerses, _myVersesBrowser, _myBooks, _myTranslationDownloadList and _myTranslationSelectList. The same 80 is the Location of contentPnl, chapterSelectPnl, infoPnl, searchPnl, settingsPnl and ProgressBarPnl. Each of these is really the header height, but nothing ties them together, so changing the header means hunting down every copy.

The shared settings object already exposes Common.Instance.HeaderHeight, and the form already reads Common.Instance.BackColor from it. So the natural fix is to have each of these places read that value. A private constant in the form would still be a second source of truth next to the shared one. I also don't want to reuse the form's own HeaderHeight field. LoadVersesBrowser subtracts both it and the 80 in the same expression, so the two are clearly separate quantities, and merging them would change that height calculation.

One place is a different mistake. The bottom bar background bitmap is created as formWidth by 80, but it is the footer's image. It should use FooterHeight, which the form already uses when it subtracts the footer from list heights. Otherwise the stretched bottom_bar.jpg would not match the footer panel whenever the footer is not exactly 80.

The height calculation in LoadVersesBrowser keeps its shape. It becomes rect.Height minus the sum of FooterHeight, HeaderHeight and Common.Instance.HeaderHeight, so the only change is where the top offset comes from. I'm not reworking that formula here. Whether HeaderHeight and the shared header height are both meant to be subtracted is worth a separate look. The fixed height of 300 for the translation download list and the screenX/screenY widths and heights also stay as they are. I'm only replacing the header offset.

Edge cases: the panels other than ProgressBarPnl set Dock = DockStyle.Fill and then a Location. Docking probably governs their final placement, so the Location value may have little visible effect. Even so, it should match the header rather than a stale number. I also need to confirm that Common.Instance is initialized before the layout methods run, since they now read from it during setup. It should already be, because BackColor is read from it in the same code. Beyond that I should search the project for any other literal 80s that mean "header" and aren't part of this form. None of them need to change for this to work, but leftovers would bring back the same drift.

For testing, the useful check is to set the shared header height to something other than 80 and lay out the form. menuPnl, menuBG and mainSectionLabel should all be that tall. The scaled menu background bitmap should have that height. Each list's Bounds.Y and each panel's Location.Y should equal it. Separately, the bottom bar background bitmap's height should equal FooterHeight. With the header at 80, the layout should come out the same as it does today, apart from the bottom bar when FooterHeight is not 80.